Emptying a cart with DELETE on the client Cart API goes ahead for whatever customer id the Basic header names, whether or not the username and password belong to that customer. Failures in adding to or emptying a cart are swallowed and come back looking like success. Mismatched credentials should get 401 Unauthorized, and real errors should reach the caller.

Delete reads the Basic header and takes the customer id from its third colon-separated part. It then removes that customer's Carts rows without asking whether the username and password map to that id. I'll check Security.ValidateUser(username, password) against the id and throw an HttpResponseException with Unauthorized when they differ. Both actions wrap everything in a catch that only copies e.Message. The POST path then returns null, so a failed add, such as one naming an unknown product id, probably looks like a normal response. On its own the new 401 would be caught by that same handler and lost. So both catches have to rethrow, and the trailing return null goes.

A missing header probably fails while the header is being parsed, and with the rethrow it now comes back as an error instead of silently succeeding. While I'm here, I'll override Dispose so the controller's _db context is released. The test should check that another customer's credentials with this customer's id get 401, that no header is rejected, and that the cart is still intact after both. It should also check that the correct credentials do empty the cart, and that posting an unknown product does not return a success status.